The registry existence checks in this module give wrong answers on Mono. On Mono, asking for the kind of a missing value returns Unknown and does not throw. So the autostart check and the value-exists checks report True for values that are not there. Callers then go on to read a value that does not exist. The checks should return True only when the value is actually present, on Windows and on Mono alike.

Today the three checks open or create the subkey, call RegistryKey.GetValueKind on the name, and return True. The thrown exception is the only signal for a missing value. On the .NET Framework under Windows that holds, because GetValueKind throws for an absent value. Mono returns RegistryValueKind.Unknown instead, so the catch never runs and every name looks present. I could compare the result against Unknown. But an existing value can also legitimately report an unusual kind, so that test ties correctness to how each runtime answers. The cleaner test is RegistryKey.GetValue(name) IsNot Nothing, which returns Nothing for a missing value on both. I keep the GetValueKind call, so Windows still takes the catch path and nothing changes there. An empty string value is not Nothing, so "exists even when empty" still holds. The write-access caveat is unaffected: opening the key for writing can still fail and return False.

Callers that read a missing value get Nothing, so the reads of Jezyk_Interfejsu and the CDN path in other files get & "" to avoid calling .ToString or .Trim on Nothing. Other readers of Rejestr_Odczytaj probably need the same look. A test should pin down that a missing name gives False, an empty string gives True, and a present value gives True.